The database entities such as MultiBom, BomProject, BomRouting and Tool all carry the same boilerplate class summary, "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what each class represents. Every property setter also passes its own name to SetProperty by hand, which is repetitive and easy to get wrong when a property is renamed or copied. I want each entity to have a short summary saying what it actually models. I want the setters trimmed to the plain form so that the notification name always follows the property.

Today MultiBom's summary is the same generic sentence that sits on BomProject, BomRouting, Tool and, probably, the other entities. Each scalar property follows one pattern: a backing field, a getter that returns it, and a setter that calls SetProperty(ref field, value, nameof(Property)). That covers AssemblyType, BomStatusId, Code, the pallet dimensions, the packing counts and the foreign keys such as CustomerId, ProductId and WrappingTypeId. The navigation MultiBomComponents is a plain auto-property and does not take part in notification.

There are two problems. The first is documentation. A summary that every entity shares gives no help in IntelliSense or when browsing the model. MultiBom is a bill of materials made of several parts: it ties a product and a customer to packing data, and it has components and assemblies. The summary should say that. The second problem is the explicit nameof argument. It is noise on every setter. It also invites a copy-paste slip, where one property's setter passes another property's name and bindings to the first property then silently stop updating.

I plan to drop the third argument so that SetProperty picks up the caller's name itself. First I need to check that SetProperty in BaseEntity declares its name parameter as optional with [CallerMemberName]. Without that attribute, the short call either fails to compile or passes a null or default name. When the attribute is applied inside a property setter, the compiler supplies the property's own name. The string reaching PropertyChanged is therefore the same one that nameof produced, and existing bindings and listeners see no difference. I prefer this to hand-written string literals, which are worse than nameof, and to a weaving or generator tool, which adds build machinery for a purely cosmetic cleanup. The rest of SetProperty's behaviour stays as it is, including whatever it does when the value is unchanged.

The edge case to watch is any call that deliberately raises notification for a name other than the current property. One example would be a setter that also notifies a computed property. Those calls must keep their explicit argument, because the caller name would be wrong for them. In MultiBom every setter passes its own name, so all of them can be shortened. The nullable types such as int? and decimal? do not matter here, since SetProperty is generic over the field. I keep the backing fields and the virtual navigation collections as they are, so lazy loading and change tracking are not affected.

The same treatment goes to BomProject, BomRouting and Tool, and to the other entities that use this pattern. Each gets its own summary: for BomProject, a customer packaging project with box and pallet sizes and versions; for BomRouting, a routing step with its machine, numbers in and out, and palletizing; for Tool, a cutting tool with sizes, outputs, location and status. Existing per-property summaries, such as the one on IsToolOrientationStraight, stay in place. It would be worth searching the project for any remaining three-argument SetProperty calls whose name matches the enclosing property, so that the style ends up consistent.

A test should set each MultiBom property to a new value and check that PropertyChanged fires exactly once with the property's own name. That guards against a member whose caller name does not match what bindings expect. A second check should confirm that assigning the current value again produces whatever SetProperty does for an unchanged value, so that the behaviour is the same as before.